The general-message subject field in NonBlockPublisher is misspelled as `_generalMsgPulishSubject`. The typo makes the code harder to search and read, and it is inconsistent with the `Publish` method it feeds. The field should be spelled correctly wherever it is used. Behaviour must stay exactly as it is today.

NonBlockPublisher keeps two Rx subjects. One carries ForceChangeState values to the engine, and the other carries arbitrary objects posted through `Post`. The constructor wires the general subject to filter out nulls, observe on `NewThreadScheduler.Default`, and subscribe `Publish`. That means delivery order is not guaranteed, as the comment says. The only problem is the field name `_generalMsgPulishSubject`, which is missing a "b". Anyone grepping for "Publish" won't find it. I'll rename it to `_generalMsgPublishSubject`.

The field is private, so the rename stays inside this class. It touches the declaration, the constructor assignment, the subscription chain, and `Post`. It doesn't change the filter, the scheduler, or the subscriber. I'll still check that nothing else in the project reaches the field by name through reflection, though that is unlikely. The other small cleanups I'm doing alongside, such as dropping unused usings and shortening a logger declaration, are separate. A test isn't strictly needed for a rename. At most an existing test should keep confirming that `Post` with a non-null object reaches `Publish` and that a null is dropped.